The headless run loop is tangled up with leftover debugging output. Whenever HOST_TRACE is set, every frame does a physics raycast, prints player and chaser state, times the frame, and counts scene objects, sometimes grouping all of them. That makes the loop hard to read, slows traced runs, and floods stderr. Running frames should just step the engine for the requested number of frames, with no tracing behaviour.

Right now Run(frames) loops frames times. Each pass starts a Stopwatch and calls EngineLoop.Step(Frame). If the HOST_TRACE environment variable is set, it then does a lot of extra work. When GameManager.Instance exists, it raycasts down from the player with LayerMasks.Stage and writes the player and chaser positions and statuses, plus the hit collider's parent and name and whether it is a ScaffoldCollider. It also writes the frame count, the elapsed milliseconds and the scene object count. When there are more than 100000 objects, it groups every object by parent/name and prints the top 40. EngineLoop.SceneObjects() gets enumerated several times per frame on that path. All of this is one-off diagnostics squeezed into a single line, and it also reaches deep into GameManager internals, so it breaks whenever those change.

I am reducing Run to a plain loop that calls EngineLoop.Step(Frame) frames times. I won't keep the trace behind a cleaner flag, because nothing should depend on it. Without HOST_TRACE the behaviour stays exactly the same, so the only visible difference is that stderr goes quiet when the variable is set. The using directives for Linq or Diagnostics may become unused, and that still needs a check. A test should confirm that Step runs exactly frames times and that nothing is written to stderr even with HOST_TRACE set.